In the sub-entity item checklist multiple-edit view, clicking the check on the focused row toggles only that row, even when several rows are selected. The click should apply the same new value to the focused row and every selected row. The mixed (indeterminate) state should stay possible only for rows that started mixed. This is needed so bulk edits work the way users expect.

Today DoCheckClick works out the next state in a three-way cycle. Null goes to true and true goes to false. From false it goes to true if GetInitialCheck reports a non-null initial value, and to null otherwise. The result is written straight to row.Check, and selectedRows is never touched. I need to first compute the next value from the focused row into a local nullable, then assign it to the focused row together with the selected rows. Taking the union of a one-element array and selectedRows avoids updating the focused row twice when it is also selected.

There is one catch. If the cycle lands on null, a selected row that did not start mixed must not become indeterminate. For that row, when GetInitialCheck(r) is not null, I set true instead. The tracker-reset logic after the toggle stays as it is.

A test should cover:
- a selection mixing initially-null and initially-set rows, cycled through false to null, where only the initially-mixed rows end up null;
- the focused row also being in the selection.